There is no combat-level test proving that a wave-five bounty boss, once killed by deployed squads during a real wave, completes the contract. Nothing checks that this marks the council's contract as resolved and succeeded, queues exactly one pending reward for the player, and grants experience. We want that path pinned down so regressions in bounty resolution get caught.

The existing CombatWaveTests drive real waves through Setup, Deploy, Ready, Frame and RunWave. None of them follows a bounty contract from its boss spawn through to its payoff. On wave 5, Battle.Contract is waiting for a target. Its EnemyId stays below zero until the boss appears, so I'll step frames until it is assigned. Then I find the boss in Battle.Enemies. Waiting for the boss to walk into range naturally is slow and brittle. Instead I move it to road[road.Length - 12] on the first route and set Health to 1f, near the three Arbalest squads deployed at 12. That makes the kill a matter of a few frames while still going through the normal combat and death handling.

I loop with a cap of 600 frames, stopping early once the status leaves Active. Then I assert Completed, that the boss is dead, and that Council.ContractResolved and ContractSucceeded are set. I also check there is a single entry in PendingContractRewards. The XP check accepts either more Xp or a higher Level, because a level-up may reset Xp. Finishing with RunWave makes sure the wave still ends cleanly after the contract resolves.